Across the cmdlets, every API call casts `controller` to `Api.Ontapi.INaServer` before passing it to `Invoke`. The cast is noise, and it ties the call sites to that one interface. Invocations should take the controller object as it is, while cmdlet behaviour stays exactly the same.

In this file, two paging loops call `input.Invoke((Api.Ontapi.INaServer)controller)` and then check the result with `CheckApiResult`. Each loop stops on a failed result or on a page with zero records. The same explicit cast appears at every invoke site in the NcSystem, SnapmirrorPolicy, Snaplock, Ndmp, Netgroup and Security cmdlets. `controller` is probably already typed so that `Invoke` can accept it directly, or `Invoke` is probably getting an overload for that type. Either way, the cast adds nothing. I need to confirm which of the two holds before I drop it, so that overload resolution does not silently choose a different path.

I am changing only the argument expression. The paging, the `NumRecords` checks and the `CheckApiResult` handling stay as they are. Because the cast sits in many files, all of them need the same edit so that none is left on the old form. The compiler will confirm the declared types. Beyond that, a test should show that a paged get still writes every page and still stops on an empty page or a failed result.